The HIS-side service class is an empty shell. The outpatient settlement flow cannot get this visit's fee details out of HIS to upload to the insurance center. It cannot hand the center's pre-settlement result back to HIS. It also cannot check that the amounts the center returns add up before the cashier goes on. Outpatient charging needs all three, and the new outpatient tests exercise them: fetching the visit's fee lines, passing pre-settlement data to HIS, and catching a settlement whose totals do not reconcile, with a clear message naming the amounts.

Right now the HIS service class has no members. The only thing it has is its summary comment. The business layer now holds an instance of it, and getFeeDetail there calls getOPFeeDetail and expects the fee array plus an error message back. So this class has to supply those calls. The MI-side service class already follows a pattern for IRIS calls, and I'll follow it here: an InvokeHelper, JsonHelper.setIrisInpar with a trade code, invokeInsuService with a description, and JsonHelper.parseIrisRtnValue to turn the reply into a 0/-1 code and an errMsg.

I'll add three pieces. The first fetches this visit's outpatient fee details with trade 09010200. The key is Global.pat.adm_Dr, and I'll also pass MdtrtID and PsnNo. It returns result.data as a JArray whose fields match the 2204 feedetail. I pull jaFee out before parsing the status, so on failure jaFee may be null. The caller checks the return code before touching Count, so that order is fine. The second sends pre-settlement back to HIS with trade 09010204. I'll deep-clone the center's setlinfo so the caller's object is left alone, then add AdmDr and the chrg_bchno from the pre-settlement input. I'll also add the whole setlinfo as a compact string, so HIS can store it verbatim along with the flattened fields.

The third check is local and calls nothing. Any mismatch between the center's amounts and what the cashier collects needs to surface, so I'll check two identities. Total equals fund plus personal part plus hospital part. Personal part equals account plus cash. I use decimal, not double, so exact equality on money is meaningful. hosp_part_amt may be missing from setlinfo, so it is read as nullable and defaults to 0. The other fields are cast directly. If they are missing the cast throws, and I accept that for now because the center always returns them. The summary JObject carries Chinese labels and the balance (balc) for display. The errMsg names each amount so a cashier can see which side is off. The total is checked first, and only then the personal split. The method returns 0 only when errMsg stays empty.

I considered reusing the MI-side getSumFee for the reconciliation. That method sums the fee details that were uploaded to the platform, which is a different source from the center's returned setlinfo. The check has to be on what the center returned, so it belongs here as a pure function.

For tests, the main check is that sumInsuRtnSettlInfo returns -1 with a message naming the mismatched amounts when the total does not reconcile. It should do the same when account plus cash differs from the personal part. It should return 0 when an absent hosp_part_amt is treated as zero. The fee fetch should return the HIS lines for a registered visit. Pre-settlement should reach HIS carrying AdmDr and chrg_bchno. The callers in the business layer still need a look to confirm they use these return codes the same way.